Two problems in the GUI tests that drive the modem scripts. First, when one test fails partway, its dialogs and message boxes stay open, and the next test starts against a cluttered window, so one failure cascades into unrelated failures. Second, the bad-message test for the FLEX LITE expects a decoded status reply for id 1. The program does not decode that frame and only logs it raw, so the test cannot see the refusal. Each test should start from a clean window, and the bad-message checks should work for both modems.

Today each test calls Start, which runs the modem script and picks the port. Its finally block runs Modems("stop"), after unhooking an event handler in two tests. If an assertion throws while a dialog is open, Close(dialog) is never reached. The same happens if a message box pops up. That form stays in Application.OpenForms. The next test's Open waits for the form count to grow and then takes the last form as the new dialog. A leftover form shifts that count, so later tests act on the wrong window or time out. One real failure turns into several misleading ones.

I want a small helper that closes whatever is above the main window, most recent first. As long as OnWindow reports more than one open form, it closes the last one through the existing Close helper. I cap it at five attempts. If some form refuses to close, the loop must not spin forever and hang the run. The count and the form lookup both go through OnWindow because forms belong to the UI thread. I call it in every finally before Modems("stop"), including the two tests that also unhook an event handler. I also call it at the top of Start. That way a test is protected even when the cleanup of an earlier test was skipped or an earlier test had no such finally.

The bad-message theory has its own defect. It relies on After, which returns a decoded message for an id. For PRIME the refusal arrives as a Status_Reply with id Set_Information. The FLEX LITE answers with a status frame of id 1, and the program does not decode that frame. It only logs it raw, so After never yields a Status_Reply. I could teach the decoder about that frame. But the test is about the modem refusing bad input, not about decoding, and changing the decoder would alter the program's behaviour just to suit a test. So I observe raw frames instead. A helper subscribes a handler to _receiveQueue.RawMessageEventHandler and runs the action. It waits a short while, unsubscribes, and returns the collected frames. The handler fires on another thread, so the frames go into a concurrent queue. I change the id parameter from uint to byte so it can be compared directly with the first byte of each frame.

The assertions then read straight from those bytes. For the bad CRC, I require exactly one frame, with the expected id as its first byte. Its status, read as a UInt16 at offset 8, must be Header_CRC_Error. For the short frame, I pick the single frame whose first byte is the id and require Invalid_Message_Length. I am less strict about what else may arrive there, so I use Single with a filter rather than requiring exactly one frame. Junk must produce no frames at all. The over-long frame must produce at least one. The final system-information request still goes through After, because that reply is decoded for both modems. That step is what proves the modem still answers after the garbage.

Offset 8 for the status word, and the raw event carrying whole frames with the id in the first byte, are what I take the frame layout to be. That needs a look against the message classes so the test reads the right field. The fixed wait in the helper is a judgment call. If it is too short, a slow refusal is missed and the test fails. If it is too long, the suite only gets slower.

The theory should pin down three things for both modems. A bad CRC and a short frame each produce a status frame of the right id and code, junk produces nothing, and the modem still returns System_Information afterwards. The cleanup is checked indirectly, because a deliberate failure in one test should leave later tests unaffected.